The Word document helper can ungroup a shape, but it cannot group several shapes back into one. Callers need a way to combine a set of shapes into a single group shape and get that group back. That way grouped content can be rebuilt after it has been ungrouped and worked on.

The helper in CalreNix.Model.COM already offers UnSelectShapes, GetSelectedShapes, GetShape and UnGroupShape. The new IDocumentHelper interface also declares GroupShapes, which takes a list of IOfficeShape and returns the group. It returns the single shape itself when the list holds one shape, and null when the list is empty. I implement GroupShapes to match that contract, so the empty and single-shape cases return early without touching the selection. For two or more shapes, I clear the selection, add each shape to it with Select(false) so earlier picks are not replaced, and call Group on ActiveWindow.Selection.ShapeRange. I clear the selection again afterwards so the user is not left with a stray selection. Then I wrap the result in a WordShape using the same undo and colour services as the other wrappers.

Grouping through the selection reuses the existing selection handling, and I could not see a ShapeRange-building path in this class to use instead. The CalreNix.ViewModel using looks unused here, so I drop it. The build should show whether that is right. Tests should pin down the empty list returning null, one shape coming back as the same object, and several shapes producing one group with nothing left selected.